Agar bomb damage falls off wrongly whenever the blast radius is not 1: the falloff scales with distance times radius instead of distance over the blast diameter. Larger bombs hurt nearby circles far too little. Damage should fall off linearly across the diameter.

Right now the damage is (_power − 1) × (1 − dir.magnitude / 2 × _radius.radius) + 1, and precedence evaluates that as half the distance times the radius. The comment above it even admits this. With radius 1 the two readings agree, so the 2.5 example (power 4, distance 1) holds either way. That is probably why nobody noticed. With radius 2 and distance 1, the current code gives 3 × 0 + 1 = 1, where distance over diameter gives 3 × 0.75 + 1 = 3.25. I'll put the 2 × radius in parentheses and change the comment so it describes the intended formula instead of explaining the quirk.

The _minDamage floor through Mathf.Max stays as it is. A zero radius now divides by zero. With a nonzero distance that sends damage to negative infinity, which the floor catches. At zero distance it gives NaN, and I still need to check how Mathf.Max handles that. Tests should check power at the centre, 2.5 at radius 1 and distance 1, 3.25 at radius 2 and distance 1, and the floor beyond the diameter.